Two small spots in the PE3Hydra code carry needless noise. The H4n audio-only noise timing cast a value that is already a double, and the Hydra results builder stores its return value in a local only to return it. Tidy both so they read plainly, with no change in behaviour.

In the H4n audio-only branch, the noise file creation time comes from subtracting ncDateTime from prDateTime.ToUniversalTime() and taking TotalSeconds. TotalSeconds on a TimeSpan already returns a double, so the explicit cast does nothing and only suggests some conversion is happening. I'm dropping the cast. The value, and everything computed from it afterwards (noiseMediaCreationTime, the floored greenDay_00 string), stays exactly the same.

Further down, the method that collects mediaArrays assigns getHydraInput(mediaArrays, null) to a String local named toHydra and then returns it at once. Returning the call directly says the same thing in one line. Nothing else uses that local, so nothing else needs to change. I'm not touching the null argument or how mediaArrays is built. A test, if one is worth writing, only needs to confirm that the greenDay_00 string and the returned Hydra input are unchanged for a sample H4n project.